The broker read-credential provider checks the broker result against a status name that no longer matches the broker's status enum: the success value is now called Acquired. Successful broker acquisitions must keep yielding a bounded read credential instead of failing or not compiling.

Today the provider calls AcquireRepositoryReadCredentialAsync and treats anything other than RepositoryCredentialBrokerStatus.Succeeded as a failure. It also returns null, recording a diagnostic with the broker's SafeFailureReason, when IsBoundedReadCredential rejects the credential at _utcNow(). The broker's success status is being renamed to Acquired, probably across the contracts. Comparing against the old name either no longer compiles or, if some other member still carries that name, quietly sends every successful acquisition down the failure path. The fix is to compare against Acquired and leave the bounded-credential check and the diagnostic recording untouched.

Other places that switch on or build this status, such as the broker implementation, test fakes and any mapping to diagnostics, probably need the same rename, and I still need to look at them. A test should pin down three cases. An Acquired result with a bounded credential returns that credential. An Acquired result with an unbounded or expired credential returns null and records a failure. A non-Acquired status returns null and records the broker's SafeFailureReason.